The item sell popup still refers to the old ZENRERO-prefixed game types: the item class, the Jinn item subclass and the gameplay definitions class. The rest of the client is moving to the NGC prefix, which the web manager and sell request already use. Once those old types go away this popup stops compiling. It should use the NGC-named equivalents, and it should keep working exactly as it does now. That covers showing a Jinn as a card and other items as an icon, showing the total sell price, and sending the sell request.

Right now UI_Item_Sell holds its item as a ZENREROItem. Show takes one too. When the item's ItemType is DefineZENREROGamePlay.ITEM_TYPE.JINN, Show hides the icon and shows the card, casting the item to ZENREROItemJinn for m_scCard.Show. For every other type it uses the icon. Then it writes the name and the sell price, which is SellGold times TakeCount formatted through DefineZENREROGamePlay.ChangeWon. BN_Sell already sends an NGCWCFWebItemSell through NGCWCFWebMgr, but the protocol ID it passes still comes from DefineZENREROGamePlay. So this one file mixes both prefixes.

The fix is a straight rename to NGCItem, NGCItemJinn and DefineNGCGamePlay, with nothing else in the logic changing. I won't add type aliases or keep compatibility shims around the old names. Other files in this same rename are switching to the new names directly: the summon board, the card battle manager and the buy-product request. Doing the same here keeps the codebase on a single naming scheme. I'm assuming the renamed types keep the same members and nested names: ItemType, Name, SellGold, TakeCount, ITEM_TYPE.JINN, ChangeWon and WCFWEB_PROTOCOL_ID.ITEM_SELL. I also need to confirm that NGCItemJinn still derives from NGCItem, so the explicit cast stays valid.

Two other places need a look. NGCWCFWebItemSell has to accept an NGCItem. The card component's Show method has to take an NGCItemJinn. If either still expects the old type, the build breaks at those calls, so they have to move in the same step. Whatever calls UI_Item_Sell.Show also has to pass the new type.

There's no new behaviour to test. A check should confirm two things. A Jinn item still opens as a card, with the icon hidden. A regular item still shows its icon and the correct total, for example a stack of three priced at fifty each. Pressing sell should still send the ITEM_SELL request and leave the popup open.